The two places that copy a revision's delete flag onto the map3d record carry comments claiming an explicit cast throws when the revision's Deleted value is null. The code does a plain assignment with no cast, so these comments mislead readers and should go.

In both the direct save path and the queued path, `Deleted` is copied with a straight assignment: `map3d.Deleted = revision.Deleted` and `m3.Deleted = revision.Deleted`. There is no explicit cast on either line. Yet the comment above each one says a cast throws on a null `Deleted`, and that every revision must therefore carry a delete flag. The second comment adds that this happens before anything is queued. Those claims describe code that isn't there. Whether a null can even reach this assignment depends on how `Deleted` is typed on the revision and on the map3d object, and I still need to check that in the model classes rather than trust the comment.

Rewriting the comments to describe some other null behaviour would risk being just as wrong. Adding a cast or a null check so the comments become true would change runtime behaviour, which is a separate decision. So I'm deleting both comment pairs and leaving the assignments untouched. Nothing else changes, and no test needs to pin anything down because behaviour is identical.